Routine progress messages are logged at the Detail level: rows deleted during synchronisation, pages fetched from providers, join statistics, token refresh counts. This makes Detail logs noisy. Move these high-volume, developer-oriented messages to Debug so Detail logs stay readable for users.

In this file, two trace calls report deletions in the right-hand object. One, itgensse014, fires after a delete by primary key and includes a preview of the key list. The other, itgensse015, fires per mutation step when rows are deleted using identifying columns. Both are written through DraritixTrace.WriteLine at LoggingLevel.Detail, so they appear whenever someone turns on detail logging. Because they are emitted per batch or per step, they probably crowd out the more useful detail messages. The fix is simply to lower them to LoggingLevel.Debug. Nothing else in the calls changes: the message text, code, rowCount argument and the budgets.AddRowsDeleteAttempted bookkeeping all stay as they are.

I prefer retagging over removing the messages or putting them behind a separate switch. They are still valuable when troubleshooting, and Debug already exists for exactly this kind of output. The same reclassification applies across other components, including the select-statement tree, request filter patterns, the join iterator, the Freshservice, API server and OData providers, and more, so the levels stay consistent. A test, if any checks log output, should confirm that itgensse014 and itgensse015 appear at Debug and no longer at Detail, while the row counts they carry are unchanged.